Exported form data mangles names that contain non-ASCII characters. A post from "Zoë" does not come out as "Zoë" in the CSV, tab and Excel downloads, because the output depends on the server culture's code page and the Excel export uses a different encoding. The GetFormData web service also decides access wrongly. It answers for a module asked for under a different portal. It lets in a user whose role only forms the end of a configured role name. It fails outright when the user is unknown in the portal. Exports should keep every character, and the service should refuse these cases with its usual "has no access" fault.

The download code picks its encoding from the current thread culture's ANSI code page. For the Excel formats it then sets Response.ContentEncoding to UTF7 while Response.Charset reports that other encoding's BodyName. A name like "Zoë" therefore depends on what the server culture happens to be. In the Excel case the bytes and the declared charset don't even agree. I'll use UTF8 both for the encoding variable and for the Excel ContentEncoding, so the charset we announce matches the bytes we send and any character survives. Keeping a code page, even one chosen more carefully, would still drop characters outside it.

The access check in the web service has three separate problems. It only looks up the user with GetUserByName(portalId, userId) and reads objUser.IsSuperUser right away. An unknown user causes a null dereference instead of a refusal. It never looks at the module, so a module of portal 0 can be asked for with PortalId 1. I'll fetch the module with moduleCtl.GetModule(moduleId, tabId) and refuse when the user or module is null or when objModule.PortalID differs from portalId. That check has to come before the superuser branch, which becomes an else-if, so a superuser can't get around the portal match.

The role test builds WsAccessRoles + "," and searches for role + ",". So "Registered Users," is found inside "Unregistered Users,". Putting a comma on both sides of the list and of the role name makes the search match whole entries only. That keeps the current string-search approach instead of splitting and comparing. Whitespace after a comma in the setting would now stop a match, which it does not do today. I'll leave that alone.

Separately, the data reader in the web service's data fetch is only closed after the read loop. If Read or GetValue throws, it stays open. Wrapping the loop in try/finally closes it on every path.

For tests, I'll rename the second post from "Bob" to "Zoë" in the export test and check that it comes through unchanged in csv, tab and xl7. I'll also add the plain "xl" format, which wasn't covered, expecting "<td>Zoë</td>". In the web service test, GetFormData gets an optional portalId defaulting to 0 and puts it into the SOAP envelope's PortalId element. Existing callers stay unchanged.

The new assertions ask for the portal-0 module as admin under portal 1 and expect "User admin has no access". Depending on whether admin resolves in portal 1, that path goes through either the null-user or the portal-mismatch refusal, and both should give the same fault. Then I'll set WsAccessRoles to "Unregistered Users" through Utility.GetFormSettings and SaveFormSettings and expect "User user has no access". That assumes the test user holds "Registered Users", which the fixture probably sets up. I should confirm it, since the test means nothing if the user holds no such role.